Two tests fake the things they claim to check. The particle follower test builds its own bare target and moves it by hand. The hub props test calls the props' state-change handler and sets the game state directly, so it skips the real flow. Because of this, neither test shows that the shipped game behaves correctly. The follower test should track an object that actually moves in the hub scene. The props test should reach the level and return to the main menu through real player input, the way a player would.

Right now ExhaustedPoolGrowsAndAFollowerKeepsItsOffset creates a throwaway "Target" GameObject. It requests five Crash particles to exhaust the pool, then requests a sixth that follows the target at (0, 5, 0), and checks that the pool count is 6. After that it teleports the target to (10, 0, 0) and checks an exact position one frame later. Finally it destroys the target and expects the follower to deactivate. HubPropsShowInTheirStatesOnly is set up in a similar way. It starts with ToWorkshop, pushes a LEVEL state straight into AmbientObjects.OnGameStateChanged, and then calls GameView.Instance.SetGameState(MAIN_MENU). In both tests the code drives itself through shortcuts, so the real transitions are never tested.

For the follower, I'll use the hub's DriftingCloud, found by name, because it moves on its own. I'll spawn the follower at the cloud's position plus (0, 5, 0) and record where the cloud starts. Then I'll run six frames and assert three things: the cloud has moved, the follower is still active, and the follower is within 1e-3 of the cloud's position plus the offset. An exact Vector3 equality would be brittle against a drifting, floating-point target, so a distance tolerance is the right check. The destroy-then-deactivate part has no natural trigger with a scene object, so I'll drop it rather than destroy hub content. That behaviour loses coverage here, and it probably deserves its own test.

For the props, the scripted input is StartTests.ToLevel followed by pressing Pause at 10.5, clicking ButtonStartMainMenu at 10.8 and button2 at 11, with a run time of 9f. I'm assuming that button2 confirms the quit. I still need to check that against the dialog. First I'll assert that every prop is active in the starting state. State changes go through real transitions, so I won't assume any fixed timing. Instead I'll step frames until CurrentState is LEVEL, capped at 120 frames, and then until it is MAIN_MENU, capped at 180. After each loop I'll assert the state, so a stuck transition fails clearly instead of producing a confusing prop assertion. The existing checks stay in place: the first child goes inactive right away in LEVEL, all props are inactive after three frames, and all are active again three frames after returning to the menu.

One edge case needs care. The 9f run length has to end before the pause script fires at 10.5. Otherwise the props would never be observed during the level. I'm assuming the scripted times and the Run duration share the same clock, and I need to confirm that in StartTests. The ToWorkshop constant may no longer be used in this file after the change, so I'll check whether it can be removed.